While auto battle is on, the combo keeps chaining whenever a target is within attack distance, even when the target is beside or behind the player. The result is swings at empty air. The combo should carry on only while the target is both in reach and roughly in front of the player.

In Update, once comboAnimation reports IsFinish and no combo is already queued, the code presses A_ttack again. It does this if the target exists, isn't gone, is attackable, and lies within AttackDistance, measured by squared distance. The check ignores facing. A target that has circled to the side or behind, but is still inside the radius, keeps the chain going, and every swing misses. My fix adds one more condition. The dot product of myTransform.forward with the normalized direction to the target must be at least a facing threshold, FACE_DOT, which I still need to define as a constant. I prefer this to re-aiming the player before each press, because it only stops the chaining and leaves targeting to its existing flow.

Edge cases need care. If the target sits almost exactly on the player, the normalized vector breaks down. Vertical offsets also bend the dot product, so I should check whether flattening the direction matters. The stage test probably has to change too. The box in Z02 may no longer be hit by a chained combo, so the test should press btn X itself and then expect the clear result.